EnhanceUI's enhancement code is hard to read because of names that mislead or say nothing. Its most confusing variables have names that are either wrong or opaque. "enoughCast" holds the gold left after the cost, "totalCast" counts gold packs, "enhanceIsExist" is true when no usable stack is left, and "j1" is just a cursor. The code also keeps many one-use temporaries. Please tidy this code so that each name says what the value means and pointless intermediates are gone. This is pure cleanup. Gold, diamonds, success rolls, item purchases and effect spawning must behave exactly as they do now.

This class handles enhancing equipment. It computes the gold shortfall and can auto-buy gold packs with diamonds. It rolls Random.Range(0,100) against totalSuccessRate. It swaps in another stack when a protective material runs out, and it removes -1 entries from Global.enhanceIndexList in place. It also buys missing materials (items 100006 to 100009) at the prices cached in enhanceItemCastList. The logic works. The trouble is the vocabulary. Several names imply the opposite of what they hold, so anyone editing near them is likely to misread a branch.

The worst cases are the following. enoughCast is Global.currentGold minus totalGoldCast, so it is really the gold remaining, and a negative value means a shortfall. I'll call it goldLeft. totalCast is the number of whole packs bought, rounded up, and it gets multiplied by goldCast and goldCount. packCount says that directly. enhanceIsExist starts true and becomes false when a replacement stack with count > 0 is found, so "true" actually means nothing is left. noStackLeft reads correctly at the `if` that sets the index to -1. j1 becomes entryIndex, and the comment explaining why it doesn't advance after RemoveAt should be updated to use the new name.

There is a competing option: extract helpers, for example a shared routine for the roll-and-effect block that appears in two places, or a pack-rounding function. I'm not doing that. The task is to make names honest without moving logic. Extracting helpers would change the method structure and widen what a reviewer must verify. Instead I only drop locals that are used exactly once and add nothing. These are buy, successRandom, effect, index, curIndex and buyCast. Inlining them keeps evaluation order and the number of calls the same. Random.Range is still called once per attempt, at the same point. GetItemIndexByBag is still called once per material slot in each loop. AddChild still runs before GetComponent. The rename touches only method-local variables, so no other file is affected.

I need to watch the edge cases. The rounding uses Mathf.Abs(goldLeft) / goldCount plus one when the remainder is positive. I must keep it exactly as is, or an exact multiple would buy an extra pack. The in-place removal loop runs enClearCount times, which is captured before the loop starts. Only the index name changes, so the bounds stay the same. In the inlined chain on AddChild, a missing EnhanceEffect component would throw the same way it did before, since the old code also dereferenced it without a check. I'll leave the Chinese comments in place.

Inlining both successRandom blocks and both effect-spawning blocks identically keeps the two enhance paths parallel, which helps anyone comparing them later. I'll also check that no other use of the old names remains in the methods. A stale j1 or enoughCast would fail to compile, so the compiler will catch any miss.

Tests should pin down behaviour, not names. A shortfall of 250 with 100 gold per pack should cost 3 × goldCast diamonds and add 300 gold. An exact shortfall of 200 should buy 2 packs. An empty protective material should move to another stack of the same item when one has count > 0. Otherwise the entry should be removed, and adjacent -1 entries should both be removed. Material auto-buy should charge only for the bag slots that return -1. A success rate of 100 should always succeed and 0 should never succeed.